The cash journal import test does not go through the cash journal screen. It opens the Excel import dialog by itself and only counts a refresh event, because the journal form was not in the program when the test was written. That form is in the program now. The test should open the journal screen, start the import from its toolbar button, and check that the imported row shows up in the screen's grid for the chosen date range. The shared test helpers also need to work with this screen's grid, and setting up the stock-in test item twice should not insert a second copy.

Today the test builds a `FrmExcelDrszMx("支出")` by hand. It hooks `e_sxyg` to count refreshes and calls `ShowDialog` inside the `Import` helper. The comment there says this mirrors what `FrmSz.tsbDr_Click` does, since FrmSz was not in the program. So the test only shows that the dialog fires an event. It never shows that the journal screen reloads and displays the new row, and that is the behaviour a user actually sees. Now that `MiNiCK.UI.FrmSz` is available, I want the test to create `new MiNiCK.UI.FrmSz(3)` and show it. It should set the `dtFrom` and `dtTo` pickers to March 2031, click `tsbDr_Click` through `Import`, and then read the `szfl` column of the form's `Dgv`. That covers the real wiring between the screen and the dialog.

Reading the grid runs into the `Col` helper. It counts up to `g.NewRowIndex`, which assumes the grid has a new-row placeholder. For a grid that does not allow user-added rows, `NewRowIndex` is -1, and `Enumerable.Range` with a negative count throws. The journal grid is probably read-only in that way. So `Col` should fall back to `g.Rows.Count` when `NewRowIndex` is below zero, and keep its current behaviour otherwise. Nothing I see in this file relies on that old form, but I should check for other callers.

The `Import` helper closes the dialog from its timer callback with `f.Close()`. Now the dialog is opened modally from inside the FrmSz click handler, not by the test itself. I'd rather end the modal loop by setting `f.DialogResult = DialogResult.Cancel`. That ends `ShowDialog` cleanly and returns control to the handler, which can then refresh. `Close` probably does much the same for a modal form, but setting the result is the standard way to dismiss one. At the end, FrmSz may ask a question when it closes, so I close it inside `Ui.AnswerMessageBoxes()`.

For the data, I'll name the category `XL房租` so it can't collide with rows from other tests. I'll also replace the old count of all `支出` rows with the grid check. The grid should show exactly `{ "XL房租" }`, which proves both that the good row was saved and that the bad third row was skipped. The `zcje` value of 500 and the message `第3行：收支分类为空或金额不对` stay as they are. In the other test files, the direct `tb_05b` inserts are gaining `i09` values, and one empty-grid check moves from `NewRowIndex` to `Rows`. Only the empty-grid check fits the same idea of not relying on the placeholder row.

`StockIn()` always inserts item `XL-2`. If a test calls it twice, or the database keeps the row, there will be duplicates, and any later lookup by `s01` becomes ambiguous. I'll guard the insert with a `count(*)` check on `s01='XL-2'`. The test should pin down the saved amount, the grid showing only the good row in the chosen date range, and the error message for the third row.